The FirstScene setup builds two blank UI sprite prefabs, the HUD's map arrow and the touch effect, with two separate helpers whose bodies are identical apart from the prefab name. A maintainer wants that duplication folded into one reusable path, so that adding another blank interface sprite does not mean copying the helper yet again.

Right now MapArrow() and TouchEffect() are copies of each other. Each calls Host.Prefab with a fixed name ("MapArrow" or "TouchEffect"), sets the layer to UILayer, adds a tk2dSprite and returns the object. HUD setup assigns hud.MapArrow from one helper, and the effects setup assigns effect.TouchEffectPrefab from the other. The only difference is the string. I could keep both as thin wrappers over a shared core. But the names tell a reader nothing that a string argument doesn't already say, so a single helper that takes the prefab name is simpler.

I'll turn TouchEffect into that name-taking helper, with a short comment, and delete MapArrow. Both call sites then pass their literal name. CoinEffect stays as it is, since it isn't part of this. Because FirstScene is a partial class, the shared helper is visible from both files. The resulting objects should be the same as before. A test should check that the map arrow and the touch effect prefab each come out with their original name, on UILayer, with exactly one tk2dSprite.